When a settings file exists but cannot be read for a moment, for example because another program holds it open, the application quietly falls back to default settings. It then writes those defaults over the real file, both right away and again on dispose. The user's saved settings are lost for good. A file that fails to load should stay as it is unless the user deliberately saves new settings. This applies to both the application-level and the module-level config providers.

Today the application config provider's load path tries to read and deserialize the file when it exists, and logs any exception with Trace. It then falls through to factory() and calls Save on the result, so that a missing file gets created. Dispose saves whatever config holds whenever it is non-null. Both writes fire the same way whether the file was absent or present but unreadable. A transient lock or a parse error therefore ends with defaults on disk in place of the user's data. The module provider in the other file has the same shape, with decryption added, and needs the same fix.

I'll keep a loadFailed field, set it in the catch block, and skip both the immediate Save after factory() and the Save in Dispose while it is set. A plain Save call clears the flag once it has written the file, so an explicit save still works and later disposes behave normally again. I prefer this to deleting the write-back, because a missing file should still be created, and that case never reaches the catch. The JSON-null case also bypasses the catch, so it keeps writing defaults. That seems intended, since the existing comment lists it with the fallback cases.

A test should save real values through both providers and lock both files against reading. It should then confirm that fresh providers return defaults, release the lock, dispose them, and check that the saved "kept" values come back unchanged.